Several comments in the test code, and one in the comm code, point at other code by file name and line range, such as "MainForm.cs:433-442" or "CommControl.3.cs:912". Those numbers go stale as soon as the files are edited, and then they mislead readers. The comments should point to something that stays valid as the code changes.

In this test file, the comment on nameFromTitle explains how MainForm builds its title and how checkSaveOrCancel trims it, and it ends with a file:line range. The comment on the Editor helper class names MainForm's loadText handler by file and line numbers. The isPWM_Hz summary in the comm code does the same thing for where PWM1/PWM2 are shown. Line numbers drift with every edit, so these references become wrong without anyone noticing. I want each comment to keep its explanation but drop the fragile location.

Where a stable anchor exists, I'll name the method: projectControl1_projectEvent for the loadText handler, and trvIO_DoubleClick for the PWM display. I should probably confirm both names against the current code. For nameFromTitle the comment already names defaultName and checkSaveOrCancel, so I'll simply drop the range. This changes comments only, so no behaviour changes and no test needs updating.